When the exporter processes a section, there is no way to get the tags in the active view that belong to that section's host category. Without them, tags cannot be grouped with their hosts, and a tag whose host is not displayed can end up in the output. I want to collect the tags in the active view whose tagged hosts match the section's configured host category. Callers should optionally be able to limit the result to particular host keys, and tags that reference hosts not visible in the view should be excluded. This keeps the exported tag groups consistent with what the view actually shows.

Right now the rebar geometry extensions can build element results, but nothing collects the tag elements that go with a section's hosts. The detail settings already carry the tag category and the host category. They are stored in numeric fields, `ExpiryTicks` and `MaxAgeTicks`, and I cast them straight to `BuiltInCategory`. The names are unclear, so I will document that these fields must hold category ids. I will add an extension on `SettingsBase` that takes the export settings and an optional list of `ElementKey2` host keys.

The collection has two paths. When the host category is one of `CategoryPresets.FramingCategories`, I collect by the tag category alone and build no view-host list, so the per-host visibility check is skipped on that path. For every other host category, I collect the host ids visible in the active view once, and the tag filter becomes a `LogicalOrFilter` over the tag category and a second fixed category, id -2005022. Checking each tag's host with a bounding-box test, the way other view filters do, would mean repeated lookups per host. Collecting the visible host ids once is simpler. Membership uses `List.Contains`, which is linear; that is probably fine for typical view sizes, but a `HashSet` would be the upgrade if it becomes slow.

For each candidate, I read its tagged-host references. If there are none, I skip the element, because it cannot be grouped by host. If `hostKeys` is non-null, I keep the element only when it shares at least one key; a null list keeps every tag that has any host key. For `IndependentTag` instances, and only when the view-host list exists, every locally tagged element id must be in that list. A tag on several hosts is therefore dropped if even one of them is missing from the view. Other element types skip this check. I still need to confirm that `GetTaggedHostRefs`, `GetTaggedLocalElementIds` and `CategoryPresets.FramingCategories` exist and behave as I assume.

Tests should cover these cases: null versus empty versus disjoint `hostKeys`; a tag with no host references; a multi-host tag with one host outside the view, which must be excluded; the framing path, which returns tags whose hosts are hidden; and a non-`IndependentTag` element on the non-framing path, which bypasses the visibility check.